The IMU panel does not track the camera's mounting. It takes no helper when created and probably starts out reporting vertical. Switching between horizontal and vertical sends the request but never updates the shown orientation, so the two buttons never swap which one is enabled. The IMU zero value cannot be set, and nothing refreshes orientation from the camera's polled state. The panel should start horizontal, follow its own commands, and show what the camera reports, like the other Rayfin settings panels.

Nothing in this class assigns restHelper, and isHorizontalOrientation is probably left at its default of false. As a result, the command that is only enabled while horizontal is disabled from the start. When that command runs, it fires FlipImageAsync(90) without awaiting it and never changes the orientation field. The opposite command clears IMUDebugInfo and calls SetIMURollOffset(0.0f), but it also leaves the field alone. IsHorizontalOrientation is read-only and nothing raises a change for it, so bindings and the canExecute checks never see a new value. IMUZero is also read-only, with no way to write it.

I'm adding a constructor that takes the RestHelper and starts horizontal, which matches a camera with no tilt offset. The constructor is the natural place for this because the sibling view models are getting the same style of constructor. Each command then sets the orientation through Set(nameof(IsHorizontalOrientation), …) after it sends its request, so the bound view updates. I keep the flip request unawaited, so the command returns before the flip finishes. That means the shown state changes optimistically, and the poll corrects it later. IMUZero becomes a settable property backed by Set. A new Update(RayfinState) reads Imu{ID}TiltOffset for each unit in ConnectedUnits and treats exactly zero as horizontal. With several units, the last one read decides the result, which I accept for now. The comparison is exact float equality.

I still need to check that the RelayCommands re-query canExecute when the orientation changes. The caller that polls state also needs to invoke Update, and whatever builds IMUVM now has to pass the helper. Tests should confirm that a new instance is horizontal, that each command flips the flag and raises the change, that Update with offset zero or non-zero sets the matching value, and that setting IMUZero notifies.